The example form has a date box whose caption says "Date, dot separator, AutoSkip", but the box does not actually skip ahead on its own. The demo should do what its label promises, so people trying the control can see auto-skip working on a date field.

In ExampleForm, each demo box is created with AddBox and a caption, and its properties are set right after. The date box gets CheckKey set to DateNumeric, DateSeparator set to Dot, and CheckValidation set to DateValidation. Nothing turns on AutoSkip, even though the caption names it. So the sample misrepresents the feature, and anyone reading it has no example of how to enable auto-skip.

The fix is to set b.AutoSkip = True on the date box, after its other properties and before b is reassigned to the custom-characters box. The caption stays as it is, because it already describes the behaviour we want. When I run the form I want to check two things. Filling in a complete dotted date should move focus to the next box. The other boxes should keep their current settings. How AutoSkip decides a date is complete depends on the control itself, which I probably need to look at separately.